In CustomOrderService, the code that reads the "other flavour" cap from GeneralMasters uses terse local names, oCap and ox, which make the parsing and clamping logic hard to follow. Rename them to descriptive names so the code reads clearly next to its explanatory comment. Behaviour must not change.

Today the method queries GeneralMasters, with no tracking, filtered by tenant and by outlet or a null outlet. It stores the resulting string in oCap. It then parses that string with decimal.TryParse, using NumberStyles.Number and the invariant culture, into ox. If ox is positive, it rounds with Math.Round, which rounds halves to even, and clamps the result to 1..5. Otherwise the cap is null. The comment above already spells out the rules: "2.6" gives 3, "12" gives 5, "2.5" gives 2, and blank, unparsable, zero or negative values give null. The names oCap and ox say nothing, and oCap sits right beside the int? otherCap it feeds, which invites confusion.

I'm renaming oCap to otherCapText and ox to parsedCap. The new names show that one is the raw text and the other is the parsed decimal. This is a rename only. The query, the parse flags, the rounding, the clamp and the call to WithOtherFlavour stay the same. Both names are locals, so nothing outside the method needs to change.